Event handlers that one test subscribes to static events, such as the level's next-floor, victory and move-floor events, stay subscribed into later tests. They then fire and write into stale lists. Each test should start with no leftover static event subscribers, so tests stay independent whatever order they run in.

The host reset currently calls Engine.Reset, clears Engine.sceneBuilder and reassigns Manager's level info and counters. Static delegate fields are never cleared, for example Manager.Level._showNextFloorButton, _victroy and moveNextFloor. Anything a test adds with += survives into the next test, and the next raise of that event calls closures over lists from finished tests. I could null each known event by hand, but I'd have to keep that list in step with every new static event. Instead I'll walk every type in Manager's assembly with reflection. For each static field, public or non-public, whose type is assignable to System.Delegate, I set the value to null. Including NonPublic matters because field-like events keep their backing delegate in a private field. This probably also clears delegate caches or callbacks that production code sets up statically. That seems acceptable because each scene setup should rebuild what it needs, but it still needs a look.

The battle test that checks floor turns should subscribe named handlers first, run the sequence and unsubscribe them again, before the later scene setup. That keeps the test clean on its own terms too. It should still pin the order next, floor1, victroy.